BACKSPACE on a unit opened for sequential unformatted access does not step back over the last record. A following READ does not return that record again. Fortran code that backspaces and rereads unformatted records therefore misbehaves. BACKSPACE should put the unit at the start of the preceding record, as it already does for formatted files.

Right now the BACKSPACE path in the runtime has two cases. If the eof flag is set, it clears it. Otherwise, when `at` (logFilePointer minus one) is non-negative, it searches for line ends to find the start of the previous record. That search only fits formatted files. Unformatted sequential records are stored as a 4-byte length, then the data, then the same length again, so searching for line ends lands somewhere wrong. I'll add a branch for units where `status.formatted` is zero and `at >= 7`, which means there is room for at least the two length words. This branch seeks to four bytes before the logical pointer, reads the trailing length, and moves the pointer back by that length plus 8. I clamp the result at 0 and record the stream's actual position in physFilePointer. Reading the trailer is much cheaper than scanning from the start of the file.

The eof case stays first: a BACKSPACE right after end-of-file only clears the flag. In the existing sequential test, after reading the final I8 record, I'll backspace, zero `n2`, reread it, and check for 1L << 40. The end-of-file read that follows must still report the end.